The data updaters that migrate payroll postings for older database versions no longer build. They still refer to the old SQL CE query helper and to the old posting-type enum, and the rest of the project has since moved to the current query runner and payroll-detail type enum. The updaters should build against the current types and go on selecting exactly the same postings as before: plain postings in one pass, principal/paid postings and payments in the other. Existing customer databases must still upgrade correctly.

This updater builds an UPDATE script in a StringBuilder. It runs the script through a SqlCEQueryObject on the open transaction, and only when the builder is non-empty, so a month with no rows, or one where every row failed, runs nothing. It also filters postings on TipIncadrare, cast from EIncadrari. The plain-posting pass looks for Incadrare and has an extra branch when luna is 8. The paid pass in ComputeIncadrariPlata looks for IncadrarePlata or Plata. The sibling updaters are being moved to the current schema classes and enums, such as StatePersonalSchema, PersoaneSchema_2_1 and the StatusStat and Months utilities. This file has to follow, or the project will not build.

I will swap the helper for SqlCEQueryRunner and keep the same RunQuery call on the same transaction and string, so the empty-builder guard stays as it is. For the filters I could hard-code the integers, the way a sibling passes 22 to ComputeSalary, but the named members of TipStatPlataDetaliuEnum read better. Plain Incadrare maps to Incadrare, IncadrarePlata maps to IncadrareaPrincipala, and Plata maps to Plata. That mapping is correct only if the new members have the same underlying values as the old ones, since TipIncadrare holds stored integers. I still need to compare the two enum definitions before I rely on the names. The month-8 branch and the try/catch per row stay unchanged.

Any other references to the retired types elsewhere in the project still need a look. A test should seed postings of each type and check that the first pass touches only plain postings and the second only principal postings and payments. It should also check that an empty month runs no statement.